Partner INI values end up in a file whose name does not match the partner file the rest of the group setup expects. With the shipped settings, a partner value should land in Partner1.ini in the group service directory, so partner data is written and read from one predictable place.

Right now the partner INI file name is built as "Partner", then `Me.sPartner`, then `csINIExtension`. The group INI name is rebuilt from `sPostFixGroup` on every call. The partner name instead takes `sPartner` as-is. That field probably holds some other form of the partner setting, not the short value used in file names, so the resulting name is wrong. `sReplaceStringPartner` looks like the value meant for building names, so I use it for the partner file name.

I considered changing what `sPartner` holds, but other code probably reads it in its current form. Swapping only this one use keeps the change small. I still need to check that `sReplaceStringPartner` is set before this point. If it is empty, the name would come out as "Partner.ini".

A test should write a partner value with `PARTNERINI_WriteValue` under the shipped settings. It should then read it back directly from gruppe/Service44/Partner1.ini, in section "Partner".